The date-to-seconds helper and the MAC formatting helper in the shared Tool class are very hard to read. The seconds routine uses cryptic local names whose meaning is unclear, and the MAC formatter is called NewMethod, which says nothing about what it does. Anyone tracing how device info is saved has to reverse-engineer both. I want both helpers readable at a glance, with the MAC formatter's public name describing its job and its callers following suit. The results must not change: the same seconds count and the same colon-separated hex string for every input.

The seconds routine counts seconds from 2000-01-01 00:00:00 with no time-zone shift. It adds the second, minute, hour and day-of-month parts. It adds whole days for the months already passed, using a table of days before each month plus one extra day when the year is a leap year and the month is after February. It then loops over the years since 2000, counts the leap years, and adds 365 or 366 days for each. The arithmetic is correct as it stands, but the locals xmsecond, xminusecond, xhatsueco, xmany, eusc, cmsudaysThanMonth, sycudaysThanYear, dusualys and xmsss carry no meaning a reader can recover. The comments have to do all the explaining.

The fix is to give each local a name that says what it holds: seconds, secondsPerMinute, secondsPerHour, secondsPerDay, startYear, daysBeforeMonth, daysInYear, leapYears and years. The comment that mentions xmsss has to follow the rename, or it will point at a name that no longer exists. I could also swap the hand-rolled loop for DateTime subtraction. That would change how years before 2000 are handled, though, and this task is about readability with identical output, so I keep the algorithm and only rename.

One small cleanup rides along. The leap-year check builds a string from startYear + i and parses it back to an int. A direct (int) cast gives the same value for any plausible year, because the sum is a small long, and it drops a pointless round trip. For years before 2000, years is negative, the loop is skipped, and the result comes out negative just as before.

NewMethod takes the MAC byte array and joins each byte as unpadded lowercase hex with colons. MacToString is a name callers can understand. Its local MacSress becomes macAddress. This rename leaves the formatting itself alone: 0x0A still becomes "a" with no padding. Whether to pad is a separate question about stored data, and it would need its own decision. The Chinese comment above the method describes it in terms of an IP address. I am leaving that comment as it is for now, though it probably deserves a second look.

Because the method is public static, renaming it breaks every caller. The device-info code calls Tool.NewMethod(PAR.cMAC_Addr) in two places, once when inserting system info and once when reading it back. Both must switch to the new name. I still need to search the whole solution for any other uses, in case another project or some reflection-based code refers to NewMethod by name.

Tests should pin down that nothing moved. For the seconds routine, 2001-03-01 00:00 must give 36720000, the value stated in the existing comment. I also want a date after February in a leap year, such as 2004-03-01, to exercise the extra day, and a date in January of 2000 to check the zero-year path. For the MAC formatter, {0x0A, 0xFF} must still produce "a:ff", a single byte must produce no colon, and an empty array must return an empty string.